An agenda chapter element with padding reports a measured size that leaves out its padding, so its parent lays it out too small and the padded content gets clipped or overlaps nearby elements. The measured size should include the padding on all four sides.

Right now the measure override in AgendaChapterElement shrinks the available size by Padding using HelperDeflateSize. It passes that smaller size to Structure.Master.Design.MeasureChapter and returns the size the design reports as is. A comment there claims the padding is deliberately not added back. That is inconsistent: the design measures inside the deflated area, but the element's desired size then lacks the padding the element takes up. Any chapter with non-zero Padding gets measured short by Left+Right in width and Top+Bottom in height.

The fix is to add the four padding sides back onto measureResult.Size before returning it. The children and context from the measure result pass through unchanged. I'll replace the misleading comment as well. One thing to check is whether RenderOverride deflates the bounds by Padding too, so measure and render agree. I also need to check that no caller adds the padding itself, which would count it twice. A test should give a chapter asymmetric padding and assert that the reported size equals the design's size plus each side. A zero-padding case should come out unchanged.